When tasty bugs are killed by player clicks, their random event never ends. The dead bugs just sit there: they do nothing but never break down, and the event never learns that they are gone. The event should finish once its bugs are shot down. Without that, a dawn event stays enabled for good.

In OnFixedUpdate, a TastyBug whose model.hp has reached 0 or below simply returns. Nothing else happens, so a bug shot down by clicks lingers as a dead item and never goes through model.OnBreakDown. The dead-handling method further down does several things. It stops the command, plays animScript.Dead and hides the unit canvas. It never tells randomEvent that this bug is gone. That is probably why the event's IsEnabled never turns false. I am fixing both ends. The hp check calls model.OnBreakDown() before returning, so a zero-hp bug breaks down. The dead handler calls randomEvent.DisableBugs(this), so the event can count the loss. I still need to check that DisableBugs ends the event once its last bug is gone. I also need to check that it tolerates being told about the same bug twice, if breakdown can reach the dead path more than once.

The test should pin the observable outcome: the event ends once its bugs are shot. It starts day 25 with a fixed random seed, enables the dawn's BugsForFoodEvent and lets 4 seconds pass. Then it issues up to 300 "click TastyBug" commands while the event stays enabled, and asserts that e.IsEnabled is false.